When a level completes while the LevelUI object is inactive in the hierarchy, HandleLevelComplete calls StartCoroutine. Unity does not run a coroutine on an inactive object, so the next-level image never turns white. The level-complete flow should still leave the image white in that case.

Right now HandleLevelComplete always starts a coroutine that fades m_nextLevelImage from its current colour to white over half a second, then plays the level-complete flash on m_nextLevelAnim. If the LevelUI GameObject is not active in the hierarchy when the event fires, Unity refuses to start the coroutine. The fade never happens, and the image keeps its old colour the next time the UI shows. This probably became more likely now that the revive and rewind flows are being reworked and the tests drive level transitions quickly.

I'll check gameObject.activeInHierarchy and keep the fade when the object is active. When it is inactive, I'll set the colour to white at once, since there is nothing to animate. The flash call stays as it is for both branches. Both fields must still be assigned, so the comment should say so. A test should complete a level with the UI inactive, then check that the image is white.